In NonFriendVisibilityChangeEvent, the stored visibility setting lives in a single-letter field, and the constructor parameter is also named just "v". That makes the class harder to read and to use from tooling. Give both descriptive names without changing behaviour or the public Setting property.

Right now NonFriendVisibilityChangeEvent stores a MessengerPolicy.NonFriendVisibility in a private field called v. The constructor assigns it from a parameter also named v, and the Setting getter returns it. The name says nothing about what the value means. The parameter name also shows up in IntelliSense and can be used by callers with named arguments, so it leaks to anyone constructing the event. The same one-letter style appears in the attribute classes that hold a Type in a field t, and I want this event consistent with them. I'll rename the field and parameter to visibility and keep the this-qualified assignment. The alternative is to keep the field private and rename only the parameter, but that leaves the field cryptic, so I'll do both.

The public surface stays exactly the same: the Setting property name, its type, and the constructor signature apart from the parameter name. The one caller-visible risk is that anyone passing a named argument "v:" would break, so I should search for that. No logic changes. A test only needs to confirm that Setting returns whatever value was passed to the constructor.